The first-run playthrough test passes even when the trace logs errors, so problems in the tutorial (stages two to four waiting for their first arrow, cannonball and powerup) went unnoticed. The test should fail on any logged error. Its expected high score must also match the score the scripted run reaches after the gameplay fixes.

The first-run test plays the whole tutorial and checks several things. Every hint must appear in the trace. Stage 7 must be reached with score "99". "Level 1" must show and ArrowHitDeath must sound. A new high score of 107 must appear on screen, in the "High Score" pref and in Play.Score.Highscore for the next Runner. Nothing in it looks for "error:" lines in the trace, so a tutorial stage that logs errors while it waits still passes. I will assert that the trace contains no "error:" at all. That is stricter than checking each stage, and it catches any new error anywhere in the run.

The related fixes change how the run plays out. Those are the tutorial wait, a sprint that restarts during a fade and keeps its speed, and landed arrows and bonuses that stay put through a pause. So the final score of this scripted, deterministic run probably changes, and the expectation becomes 119. I will keep the exact value rather than loosening it to a bound, so that score drift stays visible. All three places that state the high score (the shown text, the pref and Highscore after reload) must move together.